The star effect on captured creatures fires when the creature passes a fixed height of 0.2, no matter where its lift actually ends. It should instead fire once, as the creature gets close to the top of its rise, so the burst lines up with the peak.

Right now the rise animation lerps scale and the info canvas toward their targets, and a one-shot guard on `particle` plays the star effect through `FrickEffectManager.main.PlayEffect` once `transform.position.y` exceeds a hard-coded 0.2. That height has nothing to do with where the creature stops. If `target` sits well above 0.2, the stars go off early in the climb. If it sits at or below 0.2, they may never fire at all. Tying the threshold to `target.y` fixes both cases: I fire when y passes `target.y` minus 0.05, which is a small margin below the peak.

I use a margin rather than testing for y reaching `target.y` exactly. The motion is probably an eased lerp, and if so it approaches the target asymptotically and might never strictly exceed it. The `particle` flag still keeps the effect to a single play. Other code that sets or resets `target` and `particle` still needs a look, to confirm `target` is assigned before this branch runs. A test should check that the effect fires exactly once, near the peak, for targets both above and below 0.2.